The present box's "receive all" button has no test. A player opens the box, the box fetches its list of presents, and pressing the button should claim every present at once. The items should then be owned, the list should empty, and a window should report what arrived, with stones and gold summed. Because nothing checks this flow, a regression in the request, the item update or the summary text would go unnoticed. I want a test that drives this path the way the game does and pins down what gets sent, what the player owns afterwards and the exact message shown.

Right now the scene helper `Scene<T>` does two jobs in one call. It creates the scene the way AddScene does: it makes a GameObject named after the type, news up the scene and calls Initialize. It then steps the engine, calling Update only when DataManager is not updating and NetworkManager.Stat is NONE, until a predicate on the scene holds or 120 frames pass. That works for the home and login-bonus tests, because each only waits for a single outcome.

The present box needs more than that. I have to create ScenePresent, run it until `IsLive`, and check that the two queued presents landed. Then I click `Btn_getall`, and afterwards I have to keep running the same scene until CmnWindow becomes active. The current helper cannot resume stepping an existing scene. So I'll split it: `Scene<T>()` only constructs and initializes, and `Run(scene, until, frames)` does the stepping with a plain `Func<bool>`. The two existing callers become `Scene<SceneHome>()` followed by `Run(home, home.IsEnd)`, and `Run(Scene<SceneLoginBonus>(), ...)`. An alternative would be an overload that takes an existing scene. Splitting is simpler and keeps one stepping loop.

The box also needs art that the login setup doesn't load: GUI_Present, the list bar, the card icon and two stage/sky prefabs. The file already repeats `LoadedAsset.Put(Resources.Load<GameObject>("Prefabs/..."))` twice. A small `Art(params string[])` helper that prefixes "Prefabs/" removes that repetition and makes the five new paths readable, so I'll convert the two existing uses too. Whether each of these paths resolves to a placeholder under Resources still needs a look. If one is missing, Put would get null and the failure would surface somewhere obscure.

For the server side I queue `present_list_request` with two presents: 50 of item 20001 and 3 of item 20005. Then I queue `present_end_request`, which returns an empty presentList, the same two presents as received and as history, and changeUserItemDataList setting 20001 to 150 and 20005 to 3. LoggedIn starts the user with 100 of 20001, so 150 is the right total after adding 50.

I'll read the message label before stepping. It lives at `Cmn_window_New/WindowAll/txt_info` under CmnWindow, and reading it up front means a missing path fails clearly instead of after the run. The wait condition is `CmnWindow.GetInstance().isActive()`. That is the point at which the scene has finished processing the response.

The test should pin down several things. The first present_end_request must contain `"allRecv":true`. Item 20001 must reach 150 and item 20005 must reach 3. The present list must be empty afterwards. The message text must match exactly: "英霊石×3\nゴールド×50\nを受け取りました\n\n". That exact string fixes both the summing and naming of the received items and the order in which they're listed, stones before gold, even though gold comes first in the data. If the ordering logic or the trailing newlines change, this assertion will catch it, which is the intent.